The helical anchor report tables compare each anchor's section type and plate shape against a separate set of enumerations (AnchorSectionType, PlateShapeConst). These are not the values the helical anchor and plate classes themselves define for those properties. If the two sets drift apart, the report can show a wall-thickness value for a pipe section instead of "N/A", or leave plate dimension columns blank or wrong. The report should use the same definitions as the helical classes, so the printed tables always match the anchor data.

The anchor summary table writes Tp into column 4 and then overwrites it with "N/A" when the anchor's SectionType equals AnchorSectionType.Pipe. The plate table starts columns 5 and 6 at "-" and then uses a Select Case on PlateShape. Circular and square plates fill only Dhel from Dh. The double rectangular shape fills Dhel from Dh and column 5 from B. The plain rectangular shape blanks Dhel and fills columns 5 and 6 from B. Each of these branches compares against PlateShapeConst members. Per the comment, a shape not matched leaves Dhel blank. So if a constant's value does not match what the plate object actually stores, the row silently loses its diameter.

The values those properties hold are set by the helical model. MOD_Helical.Helical_Anchor and MOD_Helical.Helical_Plate probably expose their own constants for exactly this purpose: SectionType_PIPE, SHAPE_CIRCULAR, SHAPE_SQUARE, SHAPE_RECT_TWOBLADE and SHAPE_RECT. I'll compare against those directly so the report and the model share one source of truth. Keeping the report-side enums and syncing their numbers by hand would just recreate the drift risk. I'm assuming SHAPE_RECT_TWOBLADE corresponds to the old DoubleRectangular case. I should confirm that mapping, and that SHAPE_RECT is the single-blade rectangle, by checking the Helical_Plate definitions.

Other places may still reference AnchorSectionType or PlateShapeConst, such as input forms, other report sections or file loading. I should search for them and decide whether those enums can be retired. The column logic and the "N/A" substitution stay exactly as they are; only the comparison targets change. A test should build an anchor with a pipe section and check that column 4 reads "N/A". It should also build one plate of each shape and check which of Dhel, column 5 and column 6 hold numbers and which hold "-". In particular, the two-blade case should fill Dhel and column 5 but leave column 6 as "-".